The Woodtec settings page drops or ignores several of the user's inputs. The slot tool combo is never populated. The slot and saw-cut combos never react to a new selection, and they go stale after a tool is deleted. The front/back side choice is always saved as front side. A valid outer allowance is not kept. Minimum scrap, lifting and drilling step are not checked when the user leaves those fields. Browsing for a label template opens the Nanxing template instead of the Woodtec one. Every option on this page should be saved and validated as entered.

The form fills its tool combos in the constructor with updateList, FillMillingComdo and FillSawcutCombo, but nothing fills cmbSlot. The slot combo therefore starts empty no matter what tools are defined. The tool-removal handler also refreshes only the list and the milling combo. A saw-cut or slot tool that was just deleted can stay selectable. I'll call FillSlotCombo at startup, next to the existing fills. After a removal I'll call both FillSawcutCombo and FillSlotCombo, so every combo that lists tools is rebuilt from _toolList. I still need to check that FillSlotCombo exists with the same shape as FillSawcutCombo, and write it on that pattern if it doesn't.

The combos also have no SelectedIndexChanged wiring in the designer section. A selection in cmbSlot or cmbSawcut never reaches whatever state the handlers keep. I'll hook cmbSlot to SlotToolChanged and cmbSawcut to xSawcutToolChanged. The x prefix on the saw-cut handler is odd. I'll confirm that both methods exist with the EventHandler signature and that the saw-cut one is really the handler meant for this combo, not a leftover. One edge case matters here: refilling a combo probably fires SelectedIndexChanged. The handlers should tolerate a -1 index or an empty list while the items are being rebuilt.

In the save routine, WoodtecFrontSide is hard-coded to true, so the radio button is ignored and a back-side choice is lost on save. I'll store rbtFronSide.Checked, matching how rbtClockwiseOut and rbtClockwiseIn are saved next to it. I'll also check that the load path sets rbtFronSide and its partner from _settings.WoodtecFrontSide. If it doesn't, the setting would save correctly but show wrongly when the form reopens.

BrowseTemplate passes _settings.NanxingLabelTemplate to OpenXml. That is probably a copy from the Nanxing page, and it makes the dialog start from the wrong machine's template. Switching it to WoodtecLabelTemplate is all that's needed. Whatever the method does with the chosen path afterwards should already write to the Woodtec field, and I'll check that it does.

The outer-allowance branch of the validation handler only does something in the branch that can set Strings.CuttingWidthExceeded. When the outer condition does not hold, control falls through and the value is never assigned to _outAllowance. A valid entry is then silently lost. I'll add an else that stores val in _outAllowance. I'll compare it with the edtInAllowance branch so both allowances behave the same. Also, edtMinScrap, edtLifting and edtDrillingStep have no Leave handler, unlike the other numeric fields. Bad input there skips the errorProvider check, and in the case of lifting, probably never reaches _lifting. I'll wire them to OnLeaveDouble. I need to confirm that OnLeaveDouble has a sender branch for each of these three controls, or they'll be validated but not stored.

For tests, I'd pin down the round trip. Picking back side, saving and reloading should give back side. A valid outer allowance should persist, and one that exceeds the cutting width should still raise the error and not be stored. Deleting a tool should remove it from the milling, saw-cut and slot combos. The slot combo should list slot tools right after the form opens. Entering non-numeric text in minimum scrap, lifting or drilling step and tabbing away should show the error icon. Browsing for a template should start from the Woodtec path.